Daily and period totals drift when time entries are edited in a bulk. If an entry moves to a different day or period, its old duration comes off the new day instead of the old one, so the old day keeps an inflated total. An upserted entry that is marked for deletion also gets added to the totals. Separately, converting a multi-select dropdown custom field crashes when its stored value is null. Totals should stay correct after edits and deletes, and an empty multi-select should convert to an empty list.

In the upsert path, when an existing entry is replaced, the code subtracts the old entry's duration by calling InternalUpdateEntryPeriodTotal with usedPeriod and usedDayDuration. Those values belong to the incoming entryToUpsert, not the entry being replaced. The comment even says so: moving an entry to another day leaves the old day unchanged. That is the drift. Also, the add step checks only IsRunning and HasMissingRequiredFields. So an entryToUpsert with SaveOperation DELETE is added to totals, while the subtract condition already leaves deleted entries out.

I want to subtract using the old entry's own day and period. I resolve them with GetEntryDayDurationAndPeriod, passing approvalPeriod, user and timeZone. It is probably the same logic that produces usedPeriod for the new entry, so the two sides stay consistent. I could shift usedPeriod by the start-time difference, but that gets period boundaries and time zones wrong. I guard the add with the same three conditions as the subtract, so an entry is added only if it would later be subtracted. The comment needs rewording to match.

The DROPDOWN_MULTIPLE conversion calls Split on cf.value.value with no null check. Falling back to an empty array leaves requestCustomfield.value as an empty list, which seems right for "nothing selected". Tests should cover moving an entry across days and across periods (old totals drop, new ones rise), upserting a DELETE over a counted entry (net removal, nothing re-added), and a null multi-select value.